On the first nursing record sheet, syncing the admission diagnosis has one case that is not covered. That case is a patient who already has a single saved diagnosis category (category 3703, item 370301) whose content is still a placeholder. Pressing the admission-diagnosis sync button should report success. It should then leave exactly one record across categories 3703 and 3704, with that saved record rewritten to the patient's current diagnosis text. It must not add a second record or leave the stale one behind.

The existing tests in this class drive CtrlFirstNursingRecord through the btnzdtb_Click handler, which is wired to the btnRyzdtb button item. They check the result in BQ_BRTZXX. What I'm not sure is pinned down is the partially-filled state: one BQ_BRTZXX row for patient 9003 under TZLBID 3703, holding a placeholder "-" in TZNR00, and one BQ_BRZDXX diagnosis row ("急性阑尾炎", K35.9). The sync logic probably decides between inserting and updating per category. That makes a single pre-existing row the case most likely to either duplicate, for example by also inserting into 3704, or to insert a fresh row next to the old one. I want a test that locks in update-in-place before anyone touches that logic.

I'll reuse the Patient, Host, Click, Field and ModalDialogCloser helpers. With them I can assert that a dialog containing "同步成功" appears, then select TZNR00 for ZYID00 9003 with TZLBID in (3703, 3704). I expect exactly the single value "急性阑尾炎". Comparing the whole sequence catches both duplicates and a leftover "-". Setup inserts fixed rows, so cleanup goes in a finally block: delete the BQ_BRZDXX row with ID0000 90 and call RemoveRecords(9003, "37"). That keeps other tests isolated even if the assertions fail. No production code has to change for this.